In the form that builds the editable request items, the local flag set for the priority combobox is called `isHeader`. It marks the Showstopper/High/Normal/Low field, not a header, so the code misleads readers. The flag should be named for what it means and match the `RequestItemUC` constructor parameter it feeds. Behaviour must not change.

The loop over `Items`, minus `_skipColumns`, builds one `RequestItemUC` per field. It starts with `isHeader` false and sets it true only in the branch that makes the field a combobox with the four priority values. The flag then goes as the third constructor argument. Inside `RequestItemUC` that value probably lands in `IsPriority`, which picks the background colour from the value's upper-cased text and adds the priority text-changed handler. So "header" is simply the wrong word. Anyone reading this loop would expect it to affect layout, not colour.

I'll rename the local to `isPriority` in all three places: its declaration, the priority branch, and the constructor call. I won't touch `IsPriority` or the constructor. No logic changes: the same branch sets the flag, and the disabled-label path still passes it through. This belongs to a wider naming cleanup in the other forms. A test should check that a priority field still gets its colour, including when it shows as a read-only label, and that other fields do not.